The keyword-group node classes, such as OraInternalExternalKeyword and its siblings, spell out every nested enum as OraKeyword.Something in their constructors and implicit cast operators. The repeated qualification makes these generated-looking signatures long and hard to scan. I want them to use the short enum names consistently across all keyword-group classes, with no change in behaviour.

Today each constructor takes an OraKeyword.InternalExternal (or IsAs, KeepDrop, IgnoreKeep and so on) and passes it to the base as (OraKeyword.Keyword)kind. The implicit operator from the enum to the node takes the same fully qualified type and builds the node through OraEmit.Instance. None of that logic needs to change. I only drop the OraKeyword. prefix on both the group enum and Keyword. This probably works because these classes derive, directly or indirectly, from OraKeyword, so its nested types are in scope without qualification. I still need to confirm that inheritance for every class I touch. Per-file using aliases would be the other route, but they add clutter and would drift between files.

The risk is name binding. If another type called Keyword, IsAs or similar exists in Miberia.Ora.Sql.Ast or an imported namespace, I have to check that the short name still resolves to the nested enum. The unchecked cast still relies on each group enum's values matching Keyword's values, and the doc comments already say this. Every sibling keyword class gets the same edit so they stay uniform. A clean build plus the existing tests of the implicit casts and the emitter should show that nothing changed.